The class that the browser script talks to is named `CommunationBridge`, a misspelling of "Communication". The typo shows up wherever the host code reaches the bridge: the viewer-ready wait, the callback installation, the startup options, the object registration and the viewer hookup. It makes the code harder to search and read, and it looks careless in an SDK. The class should be named `CommunicationBridge` everywhere, with behaviour left exactly as it is. The name the script uses, `sdkCommunicationBridge`, must not change, so that existing viewer scripts keep working.

The bridge class holds static state that every bridge instance shares: INSTANCE_NAME, isViewerCreated, viewerInstance and startupOptions. This host file uses it in several places. It polls isViewerCreated for up to 60 one-second iterations before giving up. It builds the JavaScript strings for viewer.setSignalCallback and viewer.setPromiseCallbacks by joining INSTANCE_NAME with the bridge's method names. It writes the serialized viewer options into startupOptions and registers a new bridge instance with RegisterAsyncJsObject. Finally it stores the SDKViewer3DM in viewerInstance. All of these spell the type `CommunationBridge`.

The only problem is the spelling of the type name. I am renaming the class itself and its constructor in the bridge's own file, so every reference here has to follow or the build breaks. The rename is purely at the C# level. INSTANCE_NAME stays "sdkCommunicationBridge", which is the name that matters at runtime. The generated JavaScript strings use that value, not the C# type name, so the script text sent to the page comes out identical.

An alternative would be to keep the old name around, for example as a subclass or a forwarding wrapper, to avoid touching the call sites. That adds a second type for no gain. The class has no access modifier, so it defaults to internal and nothing outside the assembly can depend on the old name. A straight rename of every reference is the cleanest option. I will leave the members' names and their static sharing alone. The comments here already point out that the static startupOptions and viewerInstance mean the last host to initialize wins, but changing that is a separate matter and outside this rename.

Besides this file and the bridge's own declaration, I still need to search the whole project for any other `CommunationBridge` references. The bridge's own methods, such as doSignalCallback, and wherever isViewerCreated gets set to true may mention the type. Reflection or string-based lookups deserve a look too, although the JavaScript binding goes through INSTANCE_NAME and should be unaffected. Comments or documentation carrying the misspelling should also be fixed.

For testing, the project compiling with no remaining `CommunationBridge` identifiers is the main check. Beyond that, a runtime test should load the viewer and confirm that the page still sees the bridge under "sdkCommunicationBridge". The test should also confirm that isViewerCreated flips within the wait loop and that signal and promise callbacks reach the stored viewerInstance. It should check that the serialized startup options can be read back through the bridge, since these are exactly the paths the renamed references feed.